This editor control has three problems with its numeric and date/time editing. Setting IsNullable, MinValueInclusive or MaxValueInclusive in XAML before the control template loads does not reach the inner numeric editor, so null handling and range limits are silently ignored. Setting ColumnDataType before the template is applied can crash, because the date editor does not exist yet. Time columns open a full date-and-time picker when they should open a time-only picker. Explicit settings should always take effect, early configuration should not crash, and Time columns should show a time picker.

In OnApplyTemplate the control sets _isTemplateApplied and then reapplies ColumnDataType, because any change made before the template existed was ignored. Nothing similar happens for the numeric editor's constraints. The IsNullable, MinValueInclusive and MaxValueInclusive property callbacks probably push values to _numericEditor through the Telerik MaskedInputExtensions attached properties. When those values come from XAML, they are probably set while _numericEditor is still null, so they are lost. Inside SetColumnDataType, the Date, DateTime and Time branches also write _dateEditor.InputMode without checking for null, and the Time branch sets DateTimePicker where it should set TimePicker.

To fix the constraints, I reapply them in OnApplyTemplate once _numericEditor is known to be non-null. I only want to push a value the consumer actually set. Pushing the defaults unconditionally would overwrite the Telerik control's own defaults or values set in its style. So I check DependencyPropertyHelper.GetValueSource and reapply only when the BaseValueSource is not Default. A small IsPropertySet helper keeps those three checks readable. A property set only through SetCurrentValue on an otherwise default value would still report Default. That seems acceptable here, since these properties are meant to be configured by the consumer.

For the date editor, I guard each InputMode write with a null check rather than returning early from SetColumnDataType. The rest of that switch still has to run: it sets the watermark through SetCurrentValue and works out valueType. Because OnApplyTemplate already calls SetColumnDataType once the template is applied, the input mode is set correctly at that point. While I'm in the Time branch, I change its mode to TimePicker.

Tests should cover four things. First, a control that gets IsNullable, MinValueInclusive and MaxValueInclusive before the template is applied ends up with those values on the numeric editor. Second, properties left at their defaults are not written to the editor. Third, setting ColumnDataType to Date, DateTime or Time before the template is applied does not throw. Fourth, after the template is applied, Time gives TimePicker, DateTime gives DateTimePicker and Date gives DatePicker.